Across the Sdk.Ebx classes, EbxFieldMeta attributes spell out a null type argument with a redundant `(Type)null` cast. This is noisy and inconsistent with how the rest of the attribute arguments are written. Field declarations should read cleanly while keeping identical metadata.

Every EbxFieldMeta usage with no associated type currently passes `(Type)null` as the third argument. That includes StoryModeMatchSettings on HeroPlayerDbId and SubbedOutForHeroPlayerDbId, and the many other Sdk.Ebx classes. Fields that do carry a type pass `typeof(...)` there, as in PhysicsPostUpdateSceneOpAsset. The cast adds clutter, and dropping it only works if the argument is not ambiguous. I expect that to hold when EbxFieldMeta has a single constructor whose third parameter is a Type, but I still need to check the attribute's constructor overloads before relying on it.

I'm doing this as a sweep across all generated-style entity files, and the typeof arguments stay as they are. Other than the cast, each attribute's hash, flags, offset, order and FieldIndex stay the same. Whatever writes these files should probably emit the same form. A test should confirm that reflection yields the same EbxFieldMeta values, in particular a null type, for these fields.